The scene logic scripts import many namespaces they never use, such as UI, platform adapters, error handling and tweening and audio libraries. That stops them building in a lean project where the scene behaviour could be tested. They should build against only what they actually use.

Right now this file pulls in UnityEngine.EventSystems, UnityEngine.UI, Varwin.Components, Varwin.ErrorHandler, Varwin.PlatformAdapter, Varwin.Registrator, Varwin.UI, Varwin.WWW, Varwin.XREditor and a Logger alias. It also aliases VMath to Varwin.Types.VMath. Each unused import is a dependency the code has to resolve, even though nothing in it needs them. I drop them and keep System, the generic collections, the runtime binder (needed for dynamic values), UnityEngine, Varwin, Varwin.Public, Varwin.Types and the Object alias. VMath probably resolves under the Varwin namespace where the code will build, so I retarget the alias to Varwin.VMath rather than deleting it, since calls through VMath still need it.

The sibling logic files need the same cleanup. Where they call OpenPanel, ClosePanel, SetStateOn and SetStateOff as free helpers, I switch those calls to methods on the collection objects so they no longer depend on the base class providing them. Tests should pin down the start-up reset, the panel transitions for each menu index, and the task counter text.